The mail-receiving code in the ZenviVia.Role namespace has accumulated small clutter. It has an unused `System.Linq` import and, in `Login`, a `DataTable` that is created and never used. `new DataTable()` is wrapped in needless parentheses, and `Role.Addon` is written with a redundant qualifier. This noise makes the POP3 login and attachment-saving code harder to read. The code should be tidied while every method behaves exactly as it does today.

This is part of a broader tidy-up of the ZenviVia.Role classes. In this file, `Login` builds a POP3 object, connects, and fetches messages, but it also allocates a `DataTable dt` that nothing in the method appears to read, so I can drop it. I should still confirm no later use of `dt` exists in that method before deleting it. The other mail methods really do use their tables, so in those I only strip the redundant parentheses around `new DataTable()`. `processAttSave` already lives in `ZenviVia.Role`, so `Role.Addon` can simply be `Addon`. The `System.Linq` import looks unused, but I need to check that no extension method in the file relies on it before removing it, or the build will break.

I am deliberately not restructuring the connect/"Can't connect" logic or the path building in `processAttSave`. Those could be consolidated, but that would change behaviour, and this pass is meant to be purely cosmetic. No behavioural test is needed. A successful compile of the project is the real check, along with perhaps a quick run of login and attachment saving against a test mailbox to confirm nothing differs.